Saving the manipulator's transform only appends it to a hidden internal list that can be stepped through in order. There is no way to see what has been saved, pick one entry, give it a meaningful name, delete it, or use it to put a moved selection back where it was. The Transform List panel should list the saved frames by name and support saving, selecting, renaming and deleting them. Applying a selected frame should align the selection back to it. This gives modellers reliable named reference placements instead of an opaque stack.

Right now the transform manager keeps `savedTransforms`, an ArrayList of ReferenceMatrix copies, plus `savedTransformIndex`. `SaveTransformToList` copies `matTransform` into the list and moves the index to the end. `LoadTransformList` then reads the frames back one after another. Nothing stores a name with a frame, and nothing tells any UI that the list changed. So a panel has nothing to show, and a user cannot address one particular frame.

I keep the existing ArrayList and add a parallel `savedTransformNames` list. Each new entry gets a unique name built from "Transform" through `My3DUtil.GetUniqueName`. Workplane frames get their own pair of lists. I don't replace everything with a new record type, because `LoadTransformList` and the index logic already work on `savedTransforms`. Parallel lists keep that path as it is.

The parameterless `SaveTransformToList` becomes a call to a new overload with both flags false, so existing callers still save the manipulator frame. The overload can also save other frames. In body mode with a current character, when the selection is wanted, it saves that object's `BaseMatrix`. Otherwise, when the selection is wanted, it saves the manipulator frame moved to the centre of the selection's bounding box. The third choice is the workplane matrix.

After every save, the `transformListControl` on the main form is refreshed with the names and the current index. Selection in the panel flows back through `SetSelectedMatrixFromList`. With no selection it clears `matTransformSaved`. One selected entry becomes that saved frame. Two or more are blended by an interpolation value.

The designer setup must call `HookTransformList` right after it hands the manager the bottom bar. That call probably wires the panel's buttons and list events to the manager. I still need to check that the panel's apply, rename and delete handlers keep the names list and the matrix list in step. Delete in particular must remove the same index from both.

The test should use the real UI. It creates a box, selects all in vertex mode and records every vertex's world position. It then opens the panel through `mnuTransformListWindow` and clicks `btnSave` twice on the first tab; the list must show two names. Next it moves the selection +10 in X by typing into `ntxtXOffsetMove` and sending Return, and checks that vertex 0 moved by 10. It selects the first entry and clicks `btnApply`. Every vertex should then be back within 0.01 of where it started, which shows that applying really aligns back.

Renaming goes through the name box's focus events: setting "Rest" between got-focus and lost-focus must update the list item. Deleting must leave a single entry that is no longer "Rest". The test ends by restoring body mode so later tests in the shared fixture start clean.